The stock valuation screen no longer lines up with the shared cost enumerations. When a user picks a method in the valuation combo (average cost, LIFO, FIFO, lower cost, higher cost, master cost, last cost), the rate that comes back is not worked out by the method they chose. The last two choices even give the same result, so "master cost" and "last cost" cannot be told apart. Each entry should price the item by the method it names, always for purchase cost. The existing source-menu and challan behaviour should stay as it is, so stock values in the report can be trusted.

GetRate in xtraProStock switches on cmbValMethod.SelectedIndex and calls _COMN_FUNC.GetProductCost with a CostMethod member, CostOf.Purchase, the item id, the selected company and the connection. Today the cost methods are single letters. Index 0 sends F, 1 sends L, 2 sends H, 3 sends A, 4 sends I, and both 5 and 6 send N. A comment even says cases 5 and 6 share the same cost method and differ only in source menus and table. Those letters do not match the order of the combo's entries in any way I can defend. Index 0 is average cost in the list but sends F. Index 2 is FIFO but sends H. And two distinct entries collapse onto one method.

The deeper cause is that the shared enumerations now use descriptive names. Other forms are being moved over at the same time: AC_TR_TYPES.Sales becomes SALE, PRINTMODEL.STUDENT becomes STUDENTMSTR, PrintMethod.PREVIEW becomes PrintPreview, MenuTypeFor.SALE becomes RECEIVABLE. So the letter members and CostOf.Purchase probably no longer exist in GARRETRA.Common.Enumerations, and this form needs updating anyway. I'll map each index to the member that names its entry. That means AVERAGE_COST, LIFO, FIFO, LOWER_COST, HIGHER_COST, MASTER_COST and LAST_COST for indexes 0 through 6. The cost side becomes CostOf.PURCHSE. That spelling is odd, but it is the member I need to use, and I won't rename it from here.

I could cast SelectedIndex straight to CostMethod, or reorder the combo items to suit the enum. I'd rather not. I don't know that the enum's numeric values follow the combo's order, and a cast would silently break if either side is reordered. An explicit case per index keeps the link visible. I'll replace the stale "cases 5 and 6 share a method" comment with one that says each case takes the method at its place in cmbValMethod's list, and that spells out the list. That way the next person can check the order against the designer.

The argument shape stays as it is. Cases 4 and 6 still pass CMB_SORCE_MNU.EditValue and choose "ctrans" or "btrans" through CHK_CHALLAN.Checked. Every other case still passes an empty source and "btrans", so the comment above case 4 stays true. The Catch path is unchanged, so a failed lookup still shows its message and values the item at 0. Any index outside 0 to 6, such as -1 when nothing is selected, matches no case and leaves GetRate at its default. I'm not changing that here.

Beyond this form, I should check that every other caller of GetProductCost in the project has moved to the new CostMethod and CostOf names. A leftover letter member would stop the build. I also need to confirm that the designer's item list for cmbValMethod really reads in the order the new comment states. The mapping is only right if it does.

A test should pin the index-to-method mapping. For each of the seven indexes, GetProductCost should get the expected CostMethod and CostOf.PURCHSE. Indexes 5 and 6 in particular should now reach MASTER_COST and LAST_COST and not the same method. It should also check that only indexes 4 and 6 pass the source menu and the table chosen by CHK_CHALLAN, while the rest pass "" and "btrans". Finally, an exception from GetProductCost should still leave a rate of 0.